Uploading a 孕优 couple to the national platform a second time piles up duplicate entries in the rz_yqys_unload log. Every upload of a person and kind stays current, so nothing shows which reply is the latest. Each person and kind should keep only the most recent reply as the current (zt=0) entry, and older ones should be kept but marked superseded. The tests should also check that the examining doctor's name and the exam date go into the uploaded payloads.

Right now dataLoadYw builds one insert into rz_yqys_unload per row that dataList returns for the given type and daid. Each insert is written with zt 0, and the batch runs only when sqlList has something in it. Nothing touches earlier rows, so a repeat upload leaves two current entries per person and kind. I mean to put an update at the head of the batch that sets zt=1 on existing zt=0 rows matching the operator's yhid, the daid and lx=type, so it commits in the same transaction as the new inserts. Deleting the old rows would also work, but it loses the platform's earlier replies. Flagging them keeps that history. The update is always in the list, so the guard has to become "more than one statement". Otherwise a kind with no data would still run a lone update and mark its last good reply superseded with nothing to replace it.

The test should run dataUpload twice on one couple. After that there should be 20 uploads in total and exactly 10 zt=0 rows for that daid. I also want the first round to pin the payload contents. The wife's exam record fills bsxw_jcys and bsxw_jcrq, and the husband's fills nkjc_jcrq, so sent[1] should carry doctorName and inputDate. The BusiReproductionHusband payload should carry the same inputDate. Dating these fields with Yesterday rather than a fixed date probably keeps them inside whatever date window the procedure applies.